The business objects each report date/time behaviour through their own invented DateTimeBehavior names (LoadAsLocalTime, NoAdjustment and many others), so they fail to build against the small shared set the framework expects. Each property's behaviour should be expressed with those common values, keeping its meaning.

In this class, GetPropertyDateTimeBehavior returns LoadAsLocalTime for LastModifiedDate and LastReadByPortalDate, and NoAdjustment for everything else. Sibling objects use their own spellings for the same ideas, such as LocalTime, UseLocalTime, SavesLocalTime, UTC and Unspecified. The enum now probably offers only Local, Utc and None, so each old name has to map to one of those. Here "load as local time" means Local, and "no adjustment" means None. Adding aliases to the enum would keep the drift going, so I am choosing to map each name directly.

The same mapping applies across the other business objects. Names that describe stamping or column type rather than a time zone, such as UpdateOnAdd or DateAndTime, probably collapse to None. Comments that still cite the old names need a look. A test should check that both named properties report Local and that any other name, including an unknown one, reports None.